In the retail year demo seeding, the local that holds the company's tax rate is called just `tax`. Readers can mistake it for a tax amount rather than a rate. It should be renamed to say it is a rate, alongside similar naming cleanups elsewhere in the codebase. The seeded data and behaviour must stay exactly as they are.

The seeder reads the first `Rate` from `TaxCodes` for the company into a local named `tax`. If that value is zero or negative it falls back to 0.14, which covers the default 0 that comes back when no tax code exists. The value is then assigned to `TaxRate` on both the monthly retail sales line and the point-of-sale line. The name `tax` hides that this is a fraction applied to lines, not money. Other files in this sweep have the same kind of problem: a misspelled `innstalments`, a boolean named `env`, `sqliteFile` used where the file may not be SQLite, and balances named after the wrong columns. So a plain rename to `taxRate` fits the pattern.

I'll keep the query, the `<= 0` fallback and the 0.14 default exactly as they are. The only work is updating the declaration, the fallback check and its 0.14 assignment, and both `TaxRate =` assignments so nothing still points at the old name. The compiler will catch any reference I miss. No new test is needed beyond the existing seeding tests, which should still pass unchanged, including the case where no tax code exists and lines get 0.14.